Tests cannot reach icon-only controls such as the menu "hamburger", the "+" add button or the edit pencil. These controls show a font glyph and no text, so the test driver's Find and Tap cannot reach them. Tests need to open the menu and add or edit teachers, so the driver should also match an icon by its glyph.

Right now Find walks the element tree from Root on the UI thread. It returns the first element whose TextOf value, trimmed, equals the given text with case ignored. If nothing matches, it throws and includes a dump of the Screen. An Image whose Source is a FontImageSource has no text, so TextOf probably gives it nothing to compare. The new teachers tests tap Menu, Add and Edit as glyph strings like "\uf0c9" and "\uf067", and those taps would fail.

I'll add a small Glyph helper. It returns the glyph when the element is an Image with a FontImageSource, and null otherwise. In the FirstOrDefault predicate, I'll OR an exact glyph comparison onto the text check. That comparison stays exact and untrimmed, because case folding and trimming mean nothing for private-use code points. Non-image elements give null, so they never match by glyph. Icons shown through other controls, such as ImageButton, would probably still be missed, which is worth a look. Tap probably goes through Find, so it benefits too. A test should tap a glyph constant and land on the expected page.